Choosing "DEPARTAMENTO" or "HORARIO" as the filter type has no effect. When incidents are queried, neither the department filter nor the schedule filter is applied. When the department or schedule list is loaded, no query is built and only a generic error comes back. The data layer only recognises the short codes "Dpto" and "Hrrio", and those are probably not what the rest of the application sends. Both the incident query and the department/schedule lookup should accept "DEPARTAMENTO" and "HORARIO", so that users can filter incidents and fill the selection lists.

Two places branch on a type string. The first is the incident query. After it adds the hire-date condition, it checks tipoFiltro. For "Dpto" it adds a RHSECCION IN list, and for "Hrrio" it adds a RHKEY subquery over HORARIOSRH2/HORARIOSRH filtered by HOPCODE. The second is SELECT_DepartamentoHorario, which checks tipo. For "Dpto" it builds a SELECT DISTINCT of RHSECCION with its description, and for "Hrrio" it does the same with HOPCODE. Both use Equals, so the comparison is exact and case-sensitive. The comments say that any other value leaves the incident query unfiltered, and that in the lookup it leaves the query empty so the command fails and sets error.

The cause is probably a vocabulary mismatch. Callers seem to pass the full uppercase words. The newer test calls SELECT_DepartamentoHorario with "DEPARTAMENTO", for example. Those values never match the short codes. The incident filter is then silently skipped, and the lookup falls through to an empty command. Nothing crashes, so the failure only shows up as wrong results or a vague error.

I could make the comparison case-insensitive, or accept both the old and the new spellings. I would rather keep one exact vocabulary that matches what callers send. The existing comments describe exact matching as the contract, so I will keep that contract and only change the literals. Accepting both spellings would keep "Dpto"/"Hrrio" alive with no caller I know of. Case-insensitive matching would loosen a contract that nothing asks to loosen. Both sets of comments need updating so they name "DEPARTAMENTO" and "HORARIO".

The edge cases stay the same as today. Any unrecognised value, including the old "Dpto" and "Hrrio", still applies no filter in the incident query and still leaves the lookup query empty, reported through error. ValidarListaSQL still guards the departamento and turno lists. Before finishing I still need to search the project for any caller or stored setting that passes "Dpto" or "Hrrio". Any such place would stop filtering after this change and must switch to the new words.

A test should call SELECT_DepartamentoHorario with "DEPARTAMENTO" and with "HORARIO" and confirm that each reaches its branch. Without a reachable database that mostly shows up as error being set through the connection path, not through an empty query. Where a database is available, a stronger check is that the incident query with tipoFiltro "DEPARTAMENTO" returns only rows whose RHSECCION is in the given list. The test should also confirm that "HORARIO" restricts the rows by HOPCODE.